The repository code names the SQL Server database type in several different ways when it creates a `DatabaseAccessor`: `Sql`, `MSSqlServer`, `MSSQLServer`, and `SqlServer2000`. Some of these appear side by side in the same layer. This makes it unclear whether they mean the same backend. It also blocks tidying up the list of database types. I want every repository that talks to the main or archive SQL Server database to use the single name `DatabaseType.SqlServer`. Queries, parameters and results must stay exactly as they are, so the code reads consistently and the redundant names can be retired.

In this file, every data-access method builds its own `DatabaseAccessor` from `MainDBConnectionString` with `DatabaseType.Sql`. The methods are the server-settings key lookup, the business rule `UNIQUE_ID` lookup, the integration site list, the single and bulk .NET reference reads, the reference-id-by-path lookup, the category CTE query, and the process exception query. The accessor then hands out commands through `GetSqlStringCommand`, adds parameters, and runs `ExecuteScalar` or `ExecuteReader`. Nothing about the SQL text or the parameter handling depends on which enum spelling is passed. The type argument only tells the accessor which backend it is talking to, and all of these queries are plainly SQL Server T-SQL: a recursive CTE, `@`-prefixed parameters, and elsewhere `MERGE` and `INFORMATION_SCHEMA`.

The problem is naming drift across the repository layer rather than a fault in any single query. The `DalsaTix` repositories use `Sql`. The `Galtarix` storage classes use both `MSSqlServer` and `MSSQLServer`. The job history code uses `SqlServer2000` for both the live and archive connections. They all target the same kind of database, so there should be one name. I'm settling on `SqlServer`: it names the product without a version or vendor prefix, and it reads naturally next to any other backend the enum may carry.

An alternative would be to keep the old members as aliases that map onto the new one, and leave callers untouched. I'd rather update every call site. Aliases would keep four spellings alive indefinitely, and the point is to be able to drop them. Switching the callers in one pass means the old members can be removed later, and any caller I miss fails to compile instead of silently lingering. The changes are purely mechanical: the connection strings, the surrounding try blocks and the command construction stay as they are.

The one place I need to be careful is whether the old names were true synonyms. I still need to check how the `DatabaseAccessor` constructor treats each value. If `SqlServer2000` or `Sql` picked a different provider, factory or dialect setting than `SqlServer` does, then moving the job history live and archive accessors over could change behaviour, for example around paging or parameter syntax. My expectation is that they all resolve to the same SQL Server client, but that is an inference until I look. The same goes for any `switch` over `DatabaseType` elsewhere that might have a case for one spelling and not another.

Beyond this file, the same replacement has to happen everywhere the old names are used:
- the search repository's data-model search;
- the activity and role count helpers;
- the capture folder type, training set and project storage classes;
- the document group queries;
- the job history SQL builders.

The latter point at `ArchiveDBConnectionString` as well as the main connection. Any remaining references in code I haven't touched yet will surface as build errors once the old members go, which is a useful check that the sweep is complete.

For tests, I want to pin down that an accessor built with `DatabaseType.SqlServer` against a SQL Server connection string executes these commands exactly as before. A good spot check is one scalar query, such as the business rule `UNIQUE_ID` by `@businessRuleId`, plus one reader query, such as the reference id by `@ReferencePath`. A test for the archive path through the job history builder would cover the former `SqlServer2000` case. If the enum has a mapping to a provider, a small test asserting that `SqlServer` resolves to the SQL Server provider guards against a regression there.